The login-award screen's setup loop uses unclear local names: the current day from the server is held in `havedayday`, and the claimed-or-not flag passed to each day's tile is called `type`. Anyone reading or changing the seven-day reward logic has to work out what these mean. Renaming them to say what they hold should not change behaviour at all.

In `UILoginAward.init`, the code copies `loginAward.has` into `havedayday` before the loop over seven days. It uses that value to pick today's entry, storing `loginAward.list[i]` in `getDou` and setting `isAward` when `i == havedayday - 1`. It also sets `type` to 1 for every day up to and including today and to 0 for later days, then hands that flag to `LoginAwradObj.init` as its first argument. The comments already say what these are: `has` is 1-based and marks today, and the flag is read as "signed". The names just don't match that. `havedayday` reads like a typo, and `type` suggests a category rather than a 0/1 signed flag.

I'll rename `havedayday` to `today` and `type` to `signed`. Both are locals, so only the comparisons, the assignments and the one call site need updating. I'm not renaming `LoginAwradObj` or its parameter. That is a wider change that touches other code, and it still needs a look on its own. The conditions stay exactly as they are (`i == today - 1` and `today - 1 >= i`), so behaviour is unchanged. The existing cases still hold: `has` of 1 marks only day 0 as signed and as today. A quick check that the tiles show the same signed states and award flag as before is enough.